The Teradata SQL parser no longer builds against the renamed Zenletia matcher runtime and the updated AST node constructors. In the file that turns keyword tokens into typed keyword nodes (set-role values, SHOW object kinds, SUBSTR separators, time zone, XML type, the dot/double-dot operator and others), the node constructors are now called incorrectly, and some short type names resolve ambiguously. The parser must compile again with no change in behaviour: each keyword node should still carry the token's original text, the mapped keyword value and the token's source metadata.

Each factory method in this file follows the same pattern. It checks the token, picks a keyinfo string such as "ShowObjectKeyword" or "TimeZoneKeyword", asks the mapper for the typed enum value through GetKeyword, and builds a node like TdShowObjectKeyword or TdDotDoubleDotOperator from token.val, the keyword and CreateAtomMetadata(token). The comment in the set-role method states the intent: the node keeps the original text next to the mapped keyword, together with its source metadata. None of that intent changes.

The break comes from the constructors. The keyword node constructors now take the atom metadata by reference, so passing the value of CreateAtomMetadata(token) no longer compiles. The least invasive fix is to pass `ref CreateAtomMetadata(token)` at each call site. C# only allows `ref` on a method call when the method returns by reference, so CreateAtomMetadata probably returns a ref to its metadata already, which would explain the constructor change. I still need to confirm that before relying on it. I could copy the result into a local first and pass the local by ref. That adds a line to a dozen near-identical methods and may break the aliasing the ref return is meant to provide, so I'll use the direct form everywhere.

The imports need attention too. The rest of the parser is moving from the Artinsoft namespaces to Zenletia. This file already imports both Zenletia.Matchine.Runtime and Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch. Each of those namespaces exposes a MatcherOps type, so any bare MatcherOps reference in the file is ambiguous. Sibling parser files handle this with an alias pointing MatcherOps at the AnyTypeButStructMatch variant. I'll do the same here instead of qualifying every call, since that keeps the file consistent with its partial-class neighbours. Choosing that variant assumes the bare MatcherOps calls here are reference-type fail tests, which matches the other keyword-rule files. I should check that nothing in this file needs the runtime-level MatcherOps under its short name.

The Zenletia.Matchine.Runtime.Collections.RegularExpressions import goes away. Probably nothing in this file uses it, or it no longer resolves under the renamed runtime. I'll drop it and let the compiler report any type that actually came from it.

This file isn't the whole change. The other TdParser partials get the same namespace rename, and two of them also get the same alias treatment. Elsewhere, ExpressionList now uses out parameters, the EXPLAIN path calls Statement without the SqlParser cast and casts the result to ISqlStatement, and one file moves from a RalvaNix namespace into the T12Data one. Every other place that constructs these keyword nodes also has to pass metadata by ref, so I should search the project for those constructor names beyond this file.

For tests, the behaviour to pin down is that the output stays the same. For a representative token from each mapping, such as a SHOW object keyword, a time-zone keyword and the dot operator, the resulting node should keep the exact source text. That includes casing, since token.val is stored as given. The node should also hold the enum value GetKeyword returns and metadata whose position matches the token. A round-trip test over a small script using these keywords would catch a mix-up in keyinfo strings or any metadata lost through the by-reference path. The guard at the top of each method also needs a test, so that the input that returns early or fails still behaves the same.